When a websocket client disconnects, or its token fails validation, the server does not finish handling the request. The request task can hang indefinitely, and a rejected client still gets registered. Aborted connections should end their request, and rejected clients should not be registered.

In the websocket middleware, after accepting the socket I create a `TaskCompletionSource<object>`, start `Echo`, and then probably await that task to keep the request alive. Nothing completes the task when the client goes away, so an aborted connection leaves the request stuck. I'll register on `context.RequestAborted` to call `TrySetResult(null)`. `TrySetResult` is the right choice because other code may also complete the task, and a second completion must not throw. Cancelling the token is less direct than the task-completion approach the code already uses.

In `Echo`, when the token result is invalid, I send the error bytes and call `CloseAsync`, but control then falls through to `clientRegistry.Register`. A rejected socket ends up in the registry. An early `return` after the close fixes that. The send and close calls are not awaited, and I'll leave that as it is for now. Tests should check that an invalid token never reaches `Register`, and that aborting a request completes the pending task.